When an XMP file fails to load because it is not real XMP metadata (no elements, a root other than xmpmeta, or a root without a single rdf child), the reader reports a read error. The same object then misbehaves: if I fill in values and save, the written file does not hold them properly. After a failed read, the object should stay usable, so that setting a field like City and writing produces a valid XMP file containing that value.

Today the read path loads the file into `this.XMPDoc` with `XDocument.Load` and then runs three checks: there must be elements, the root's local name must be xmpmeta, and the root must have exactly one child named rdf. Each check returns `E_IPTC_FILE_READ_ERROR`, but the document has already been assigned to the field, so a rejected document stays behind. Write logic probably treats a non-null `XMPDoc` as an existing document to update rather than building a fresh one. A later `FileWrite` would then work against something like `<x:other .../>` and likely fail to place the values under the expected rdf structure.

The smallest fix is to clear `this.XMPDoc` to null in each of the three error branches before returning. That way a rejected document never looks like a loaded one. Loading into a local variable and assigning it only after validation would also work, but it would mean reworking the surrounding code, which keeps using the field right after the checks (for example `CreateNameSpaceManeger`). I still need to confirm that the write path really builds a new document when `XMPDoc` is null, and whether other failure paths, such as a parse exception, leave state behind. The test should read a non-xmpmeta file, assert the read error, then set City to "Lyon" on the same instance, write it, and assert write success and that the output contains `<photoshop:City>Lyon</photoshop:City>`.